Some run processes still gate their display name and broadcasting on the old `VERSION` constants from `Genesis.TransferObjects`. That keeps them tied to a versioning scheme the rest of the pipeline is leaving. Each version check should compare against the current software version type, so the gating stays consistent everywhere.

Right now `getName()` returns "Generating Canonical Molecule Id..." when `GenesisEnvironmentUtil.Util.SOFTWAREVERSION` is at least `Genesis.TransferObjects.VERSION.RAW`. `allowBroadcast()` returns true when it is at least `VERSION.DEVELOPMENT`. The sibling run processes are being moved onto the `EnvironmentVariables.SoftwareVersionType` enum in the same way. Leaving this file on the old constants would either stop it compiling or compare against a different type, depending on how SOFTWAREVERSION ends up typed. I follow the mapping the other files use: `RAW` becomes `AGENT_V8` and `DEVELOPMENT` becomes `DEVELOPER`, both with the same `>=` comparison.

I write the enum fully qualified, as the neighbouring run processes do. That way I don't need to add a using, and `Util` can't become ambiguous, since it exists in several namespaces here. The enum's member order should still be checked, so that each `>=` threshold lands where the old one did. A test should pin down that `getName()` gives the canonical-ID text at `AGENT_V8` and above, and that broadcasting is enabled only at `DEVELOPER` and above.